The contribution-grouping code checks for the translator contribution by the bare number 5, and a comment refers to "code 5". Readers cannot tell what the number means. Referring to the translator code by name would make the special case readable and keep it consistent with other checks on the same code.

In this factory, when a title's author contribution matches a group's author through HasSameAuteur, I skip merging if the group's IdCodeContribution is 5 and the title's IdLanguesTraductionList is not sequence-equal to the group's list. Sequence equality means order matters, so [1,2] and [2,1] count as different. The 5 is the translator code, but nothing in the line says so. The comparers and the label-building factory test the same value the same way, so this is one instance of a repeated magic number.

I'll compare against the named translator constant, Constants.Auteur.CodeContribution.IdTraducteur, and reword the comment to say "translator code". The constant's value needs to stay 5, so behaviour does not change. That includes the ordered SequenceEqual check, which I leave alone. The comparer and label-key code should switch to the same name together. A test should confirm that the same author with different language lists stays separate, and that non-translator codes still merge.